When a LandXML cross-section import runs, points at the same station should land in one shared point group. Today they probably scatter into extra groups, and stations gathered for an earlier build can be processed again in the next one. Each build should use only its own stations, with one group per station.

In Build, the station string from kv.Value.ToString("F6") is passed through GetUniquePointGroupName before the CreatedPointGroups.ContainsKey check. That makes the unique name the dictionary key. If GetUniquePointGroupName hands back a fresh name whenever the base name is already taken, which seems likely, the lookup can never find the group made for an earlier point at the same station. Every such point then gets a new group. I will keep the raw station string as the key and call GetUniquePointGroupName only when I call pointGroups.Add. That way a name clash with a group already in the drawing is still avoided, and the cache lookup stays stable.

The stas field also keeps growing across calls. At the start of Build I will copy it into a local list and clear the field, so the rest of the method works on a snapshot. Related builders should get the same treatment for their own collections.

Tests should check three things. Two points at one station share a single ObjectId. A second Build does not reprocess the first build's stations. A pre-existing group with the station's name still leads to a distinct name.